When an emitter has Loopback turned on, a particle with zero or negative lifetime still gets sent back to keyframe 0 once it reaches its last keyframe. It never dies and goes on cycling through the keyframes. Such particles should expire at their last keyframe, the same as they would without loopback.

NextKeyFrame returns false, which means the particle dies, when the particle is on the last keyframe and either Loopback is off or there are fewer than two keyframes. In every other case at the last keyframe it sets KeyFrameIndex and ElapsedTime back to 0 and the particle carries on. LifeTime is never checked. So a looping emitter can keep a particle that has no lifetime alive forever, restarting its timeline again and again.

The fix I want is to add `particle->LifeTime <= 0` to the same early-return condition. Using `<= 0` rather than `== 0` means negative values are covered too. Every particle updater has its own copy of NextKeyFrame, so each one needs the same guard and the same comment update. There are probably more copies than the ones I know about, and I still need to search for them. A test should cover a looping emitter with at least two keyframes. A particle at its last keyframe with LifeTime of 0 should make NextKeyFrame return false. With a positive LifeTime it should still return to keyframe 0 with ElapsedTime reset to 0.